When the language popup is opened without a completion callback, going back to the settings popup fails because of the missing callback, and the player cannot get back to settings. After a language is chosen, the popup also keeps holding on to the button that was pressed. Going back should work whether or not a callback was supplied, and the popup should not keep the old button selected.

When the tutorial is inactive, the back path creates a new settings popup and passes it a new SettingPopUpScript.PopUpCallBack built around OnCallBack. Because OnCallBack can be compared to null, it is probably a delegate variable, not a method. Building a new delegate from a null delegate instance throws at runtime, so any caller that opened this popup without a callback breaks on the way back. I'll pass null straight through when OnCallBack is null and wrap it only when it is set. I'm not dropping the wrapper altogether because the delegate types may not match. SettingPopUpScript.CallPopUp still needs a look to make sure it copes with a null callback.

In the selection handler, _LanguageBtn keeps pointing at the last button pressed after the language is applied, and in one branch after Application.LoadLevel(0). I'll set it to null at the end of that block so a later press starts clean. Tests should cover returning to settings both with and without a callback, and a second language pick after the first.